The response-parsing helpers for the pump's text protocol have gaps in test coverage. No test checks a string parameter list where each item is quoted separately. No test checks that a gradient composition reply with too few values is rejected rather than producing a misleading composition. Both cases should be pinned by the existing unit tests.

The test class already checks GetStringParametersFromResponse with a single quoted group ("Id=\"A,B\"" yields A and B). It does not cover a response where every value carries its own quotes, such as Id="A","B","C". I want that case to produce A, B and C, with no quote characters left over. For GetCompositionFromResponse, the null cases cover index 0, an empty middle field and a non-gradient key like P.Flow. None of them covers a gradient reply with only two values. "P.GradBCD=20,30" is a short answer for the B, C and D channels, so it should give null rather than a composition with a missing or zero part.

Only the test file changes. I am adding one assertion to the valid-input test and one to the invalid-input test, next to the related cases. I have not confirmed that the current parsers already behave this way. If either new assertion fails, the matching parsing method will need a fix. The tests should pin the exact three-element result for the separately quoted list and a null return for the two-value gradient reply.